When a task or achievement row in the rewards screen includes an item reward, the reward label doesn't show the item's name and count. It should read like "Magnet x3". Players need to see which item they will earn and how many.

In both the task and achievement overloads of RewardItemInfo's init, the item branch runs when listRewards[4] > 0. It calls string.Format with str_schedule as the format string, meaning the text built so far. That text is probably not meant to be a format, so the item id and count either vanish or get inserted in odd places. Nothing ever looks up the item's name. The fix is the same in both overloads: format "{0} x{1}" with the name fetched through LanguageManager using key 300000 plus the id in slot 4, and the count from slot 5. The result is still appended to str_schedule.

I'm not patching only one overload, because both share the bug. My test inits a task row with rewards [0,0,0,0,401,3] and expects LG_Lbl_ItemRewardNum to read "Magnet x3". It then reuses the same row for an achievement with 402 and 2 and expects "Sprint x2". Using two different ids and counts shows that each one is read from the data rather than left over from the previous init.